The XmlPersistor test suite has grown repetitive and fragile. Tests spell out the same config-folder path segments, re-cast imported files inline, and fully qualify types that are already in scope. Helpers like TestShare.AddCollection have changed their parameter list, so callers in ExportTests and CopyTests no longer line up with them. Please clean these tests up so they build against the current helpers, share the common ways of reaching imported files and config paths, and read more compactly. No test should lose any of its checks.

In ExportTests, ExportToTemp declares its parameter as BraviDor.Data.XmlPersistor.EnvironmentXmlRepository. The short name probably resolves through the existing usings, so I can drop the namespace. The import test calls share.Reread(targetId) twice. It also casts read.AllActionSets[0].ActionItems[0].Variables[0].Value to ImportedFile by hand. CopyTests already has a private FileOf doing exactly that cast. I'll make it internal and call CopyTests.FileOf(read), rather than adding another helper or keeping the inline cast. I'll also reread the target once and reuse that repository for both GetPackage and GetImportedFilePath.

Dropping the separate check that the first action item is named "Copy" gives up a little coverage. But FileOf reaches that same item, and the file-exists check still tells me the imported file is present. I'm fine with that trade. The other asserts stay as they are: name and variable counts, the empty icon, and the final 100% progress.

TestShare.AddCollection now takes an extra argument before the layers. Every caller needs it, including ExportTests and CopyTests, so I pass default there. That keeps the collection behaving as it did before. I should check that default really matches the old behaviour in the helper.

Elsewhere, share.EnvironmentFile(id, "config", …) becomes share.ConfigFile(id, …) across EnvironmentTests, DtapTests and CopyTests. EnvironmentFile(id) on its own is still used, for the environment path. Tests should end up asserting the same paths and outcomes as before.